The backup gateway loses configuration changes when a sync fails. It polls the main gateway, and for each kind of data whose time on the main has changed (accounts, users, RTGS settings, voucher and XML caches, DCOM settings, automatic matching settings, RTGS matching operations) it fetches and saves a copy. If saving on the backup fails, for example because the user file cannot be written, the backup still treats that change as done and never tries again until the main changes once more. A failed sync should be retried on later polls until it succeeds, so the backup does not quietly drift from the main.

Each sync branch on the backup follows the same pattern. It logs a "start" message, stores `item.LastTime` into its own tracker (`accountUpdateTime`, `userUpdateTime`, `rtgsUpdateTime`, `voucherXSDUpdateTime`, `xmlUpdateTime[item.BizName]`, `dcomCfgUpdateTime[item.BizName]`, `zdgdUpdateTime`, `voucherDB3UpdateTime`, `rtgsProcUpdateTime`), calls `r_service.SyncDCOMMainPC_GetData`, returns early if `data` is null, and otherwise saves through the matching call such as `ISTUserCfg.Save` or `ISTManageVoucher.SaveRTGSCfgFile`. The whole body sits in a try whose catch logs a failure. The problem is the order. The tracker is stamped before anything has happened. If the fetch or the save throws, the catch logs the error, but the tracker already holds the main's time. The next poll compares it, sees nothing new, and skips that data until the main changes it again.

The fix is to record the time only once the work is finished. I move the assignment in every branch to two places. One is directly after the save, just before the "完成同步" log. The other is inside the `data == null` branch, right before its `return`. An exception anywhere between the start log and the save then leaves the tracker at its old value, so the next poll sees the difference again and retries. I keep the null-data case as "done" on purpose. If the main reports a new time but has nothing to send, leaving the tracker unchanged would make the backup request the same empty data on every poll with no end. Between `GetData` and the null check there is probably a return-code check on `qret` that leaves early. With the new order that path no longer records the time either, so a refused request is also retried. I still need to read that block to confirm it.

The code also suggests a different fix: keep the early stamp and reset the tracker in each catch. I reject that. It would need the previous value saved in every branch, and it spreads the bookkeeping across two places. Stamping only on success is simpler and matches what the tracker is meant to record, which is the last version actually applied.

A few branches need care. The DCOM settings branch saves through a `switch` on the business name, so the stamp goes after the `switch` ends and covers every case. The two XML branches, XMLXSD and XMLDB3, share the `xmlUpdateTime` dictionary keyed by `item.BizName`, and both need the same treatment. The `as` casts could produce null if the type is unexpected. What the save methods do with null still needs a look, but either way the tracker is now only set once the save call returns without throwing.

Retries repeat on every poll while the fault lasts, which means a failure log line per poll. That is acceptable and is in fact the signal a test can watch. Nothing else in this file needs to change for the fix.

The test should show a user sync that fails on the backup and is then recovered. It can block the backup's user file by replacing `UserCfg.dat` with a directory, add a user on the main, and wait until the backup log shows another "用户配置数据失败" entry. Then it removes the directory and checks that the user appears in the backup's file without any further change on the main. Adding the user on the main is already done by the existing sync test, so that step should become a shared helper that returns the new user's name.